Several server methods copy a parameter or loop variable into a local alias and then use only the alias, for example `queriedParty`, `item1`, `userId` and `keyPrefixDos`. These aliases add noise and imply capture concerns that don't exist. Remove them without changing behavior.

In the party-matching method, each `party` from `args.Parties` is copied into `queriedParty` inside the `Select` lambda. The copy is used only to build the `PartyMatchingItemDTO`, while `party` itself is used for the CPR and email lookups. That is two names for the same reference. `party` is a lambda parameter, so each iteration gets its own variable and there is no closure-capture reason for the copy. The same pattern appears elsewhere. `item1` copies the `foreach` variable, which C# 5 and later already scope per iteration. `userId`, `activeIntervals`, `keyPrefixDos` and the `val1`/`val2` pair copy parameters that are never reassigned.

I will use the original name directly in each place rather than keeping the alias and dropping the original, so the code keeps its meaningful parameter names. Behavior should be identical. Existing tests should pass unchanged. If one is wanted, it should confirm that each DTO carries the same party it was queried with, alongside `domainMatches?[i]`.